Sprite-sheet animation picks the wrong frames when the atlas has a different number of columns and rows. Each frame's offset should follow the atlas's actual column count. Also, re-enabling the component should restart timing from the moment it is enabled, not from zero.

The atlas frame offset is worked out from nowIndex. Right now it takes the column as nowIndex modulo yTile and the row as nowIndex divided by yTile. That only holds for square atlases. When xTile and yTile differ, frames wrap at the wrong place and can jump to cells off the sheet. The column should be nowIndex % xTile and the row index nowIndex / xTile. The row is still flipped with yTile - 1 - row, because the V offset counts from the bottom, and scaled by yAdd. The odd "1 + … - 1" in the expression cancels out, so I leave it alone.

In OnEnable, startTime is reset to 0 while totalTime and the other timers go back to zero. Whatever subtracts startTime from Time.time then sees all the time since the scene loaded, which probably lets the animation skip ahead after a re-enable. Setting startTime to Time.time fixes that. The comment says Start overwrites it on the first enable, so behaviour there is unchanged. A test should use a non-square atlas, such as 4×2, and check the offsets for each index, plus the timing after disabling and re-enabling.